The generated Write methods in the SocketSerializer partial classes are cluttered with redundant casts. The exact-type guard at the top of each writer casts the instance to object before calling GetType, and it does so twice per method. These casts add nothing and make hundreds of near-identical methods harder to read and review. Sibling files also have similar noise around Type comparisons and extension-data calls. I want the guards written plainly. The serialized bytes must stay the same, and a subclass instance must still throw rather than be written partially.

Every Write method here opens with the same guard. It compares the runtime type of the instance against the exact declared protocol type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. In this file the guard is written as ((object)instance).GetType(), both in the condition and in the argument passed to the throw helper. The protocol message types are classes, so the cast to object is an implicit reference conversion. GetType is the non-virtual method on object, so the cast does not change which method runs or what it returns. The comparison itself is already between two System.Type values. The != operator used is the same before and after the cleanup.

The cast is pure noise, then, and I can drop it everywhere without changing behaviour. One thing still needs a look. The explicit cast would matter if some protocol type declared its own member named GetType with the new modifier, because then instance.GetType() would bind to that member instead of object's. These are plain generated message classes and probably declare nothing of the kind. Still, I want to confirm that for the types touched here before relying on it, since the guard is only meaningful if it reads the true runtime type.

I keep the check as an exact type comparison on purpose. An is-test or a pattern match would read more idiomatically, but it would accept subclasses. That defeats the point the comments spell out: the field layout covers only the declared members, so a derived instance must throw instead of silently losing its extra data. The call to ThrowUnexpectedSubtype and its arguments also stay as they are, only without the cast. The method bodies after the guard keep their field reads, zero and null skips, and the final AppendExtensionData call unchanged.

The same cleanup belongs in the other SocketSerializer partial files so the generated code reads consistently. Some of them go further than this file. They compare (object)instance.GetType() against (object)typeof(...), which is a reference comparison. Writing it without the casts switches to the Type operator instead. For runtime types both comparisons should give the same answer for the exact-match case. In those files I also drop the redundant (IExtensible) cast on the AppendExtensionData argument, the (object) cast on the StartSubItem argument, and a comparison of a bool against true. Each of those is again an implicit conversion or an identity, so overload resolution should land on the same methods. I still need to check each file for any place where a cast was actually steering overload choice.

For edge cases, a null instance throws a NullReferenceException at GetType whether or not the cast is present, so that stays as it is. Types with no fields, such as the info requests that go straight to AppendExtensionData, get the same treatment. Nothing about wire format, field numbers or default-value skipping is touched.

Tests should pin down behaviour, not source text. Serializing an instance of the exact type should produce byte-for-byte the same output as before, including round-tripped extension data. A subclass of any guarded type should still cause ThrowUnexpectedSubtype to fire with the base and derived types. Reading the bytes back should rebuild equal objects. A few representative messages are enough: one with a nested profile, one with a list, and one empty request.